Pressing the back key (Escape) while a menu is shown does nothing, so the menu can only be closed from its own buttons. The shown menu should close on the back key, but not while an alert sits on top of it.

Right now MenuBase is a plain MonoBehaviour. MenuController sets s_showing, calls Showing and activates the menu, but the back button system never learns about it, so Escape has nothing to act on. The project already has IBackButtonHandler and BackButtonController, which alerts probably use too. So I want MenuBase to implement that interface rather than have menus poll for Escape. Registration should track s_showing exactly. That means registering in ShowNext when the menu goes active and unregistering both in Hide and in the path that clears s_showing for a menu being removed. The controller probably routes the key to the most recently registered handler, which would explain why an alert shown afterwards wins. That still needs a look.

DoBackAction delegates to a virtual HandleBackButton whose default is Hide(). A menu that must not close on back can override it to do nothing. I also add a public Hide() that calls MenuController.Hide(this), so overrides and the default share one path. The test should show OptionsMenu, raise an alert and press Escape, and the menu should stay active. Then it dismisses the alert, waits, presses Escape again and asserts the menu is inactive.